The project no longer builds because two separate files each declare an `Account` class in the same model namespace. One account type is needed that keeps the shared-credential login fields and the service fields, so sync can still replace the password and serialize to the same JSON keys.

Right now this file declares `Account` as a plain class with authType, key, password, privilegeClaim, privilegeElevation and username. Another file in `Dratanor.SS.InsightVM.Model` also declares a plain `Account` class, which starts with authenticationType. Two full declarations of one type cannot coexist, so the compiler rejects them. Renaming one class would mean touching every call site and every deserialization target. Instead I mark both declarations `partial`, so they merge into one class and the JSON keys stay as they are.

Once the two parts merge, no property may be declared twice. The other part probably already carries `Username` and `Password`, so I drop them here and keep the rest. I need to check that those two properties there use the same `JsonProperty` names, "username" and "password". The doc comment saying only Password is replaced during sync should still hold.

The merged class now carries both authType and authenticationType. That is intended, but serialized output may include more keys than before, so any null-handling behaviour needs a look. A test should round-trip an `Account` and check that "password" and "username" each appear once with the expected values. It should also check that setting `Password` leaves the other fields untouched.